Registering a command fails when one of its aliases repeats its own name or appears twice in its alias list. That redundancy is harmless and should register cleanly. A real clash with another command's name or alias must still throw. Separately, DBLIST should no longer claim "LIST" as an alias.

Today `Register` checks the command's name first, then calls `_byName.TryAdd` for each alias and throws `InvalidOperationException` whenever the add fails. It does not ask who owns the existing entry. So a command listing its own name as an alias, or the same alias twice, is rejected as if it clashed with a stranger. I'll keep `TryAdd` and throw only when the existing entry is not this same command, checked with `ReferenceEquals`. The repeated key is then simply kept once.

An alias equal to another command's name or alias must still throw with the existing message. I'll reword the summary to say "another command" and extend the inline comment to say a repeated alias is kept once. I'm also dropping "LIST" from `DbListCommand.Aliases`; the alias probably belongs elsewhere, which still needs a look. Tests should cover a self-repeating alias, a duplicated alias, and a genuine cross-command clash that still throws.